The admin HUD pages its lists with bare numbers scattered through the code: 9 for locations, 8 for audit entries, 40 for the catalog, 6 for players and bans, plus a 100-point cap on saved teleport points. The same value is repeated in the row-drawing loops, the page-count math, the reply header checks and the server-side slicing. Changing one page size means hunting down every copy, and a missed one silently breaks paging. Each of these sizes should be defined once.

In the location page code, 9 is hard-coded in four places. The loop draws exactly 9 rows. The ceiling division (_locationTotal + 9 - 1) / 9 appears both when drawing the page label and in MoveLocationPage. After a successful add, _locationPage is set to _locationTotal / 9 to jump to the page holding the new slot. The receive handler also rejects any header whose count is over 9. If one of these drifts from the others, the HUD can draw fewer rows than the server sends, or the page arrows can clamp to the wrong range. The audit, catalog and admin-player pages carry the same kind of duplication with 8, 40 and 6.

I'll give each list one named page size, such as LocationPageSize, and use it everywhere that list pages. That covers the row loop, both page-count formulas, the jump-to-last-page division and the header bound. A single shared constant won't work because the lists really do differ in size. A helper for the ceiling division is tempting, but I'm keeping the formula inline so the change stays small. The teleport-point cap of 100 gets the same treatment in the loader, the saver and the add path. Comments that quote "9" or "100" stay valid as long as the values don't change.

The arithmetic must come out the same. Zero entries still gives one page, 19 locations still gives 3, and an add with 18 entries still lands on page 2. A test should check those page counts and the clamp at both ends. It should also check that a reply with count one above the page size is rejected.